The section and long-direction beam generators use local names that mislead or break convention. A section object is called `field`, and a beam list is called `_beams`, an underscore form that looks like a private field and sits right next to the `beams` parameter. These should be renamed to say what they hold, with no change in behavior, so the generator code reads cleanly next to the solver code.

In the section-building method, the result of `GetFemSection(sectionDefinition, false)` goes into a local called `field`, gets `Name` set to `sectionName`, and is returned. Nothing about it is a field, so I'll call it `femSection`. In `GenerateLongDirection`, the list that collects the output of `CopyBeams` for each interval is called `_beams`. The leading underscore suggests a member field, and the name differs from the `beams` parameter by one character, which makes the loop easy to misread. `copies` says what it holds: the shifted copies, not the input. The same cleanup is going on in the solver code (`BemDisplacements`, `r1`, `locDisp` and others), so this keeps the generators consistent with it.

This is a pure rename of locals. Control flow, the loop bounds driven by `strictStart` and `strictEnd`, and the existing comment about a span shorter than half a step (zero intervals, which then gives an infinite or NaN step) all stay as they are. I won't fix that division here, because it would change behavior. Since the names are local, no callers need updating. Existing generator tests should pass unchanged. A test that pins down how many beams `GenerateLongDirection` returns for the strict and non-strict flags would be useful as a guard either way.